Two schema-update steps, the ones that add CpfResponsavel (20 characters) and ChavePublicaRepPlus (200 characters) to the EnvioREP table, write their ALTER TABLE in the SQL Server form, with ADD and no COLUMN keyword. They should use the same ADD COLUMN form as the other single-column steps, so that the same statement works on Access, SQL Server and Oracle. Their doc comments should describe the form actually used.

Today AtualizarTabelaEnvioRep_CpfResponsavel and AtualizarTabelaEnvioRep_ChavePublicaRepPlus build their Text statements as "ALTER TABLE EnvioREP ADD CpfResponsavel nVarchar(20)" and "ALTER TABLE EnvioREP ADD ChavePublicaRepPlus nVarchar(200)". These go to every connection type, and both summaries say so. The Access engine probably needs ADD COLUMN, so on Access databases these two columns are likely never created. The other steps appear to use ADD COLUMN, and the SQL Server and Oracle provider paths probably rewrite it to plain ADD. I still need to confirm that rewrite in the provider code before relying on it.

I could branch on the connection type inside each method and write a separate statement per database. That would break the one-statement-for-all pattern the other steps follow, and it would repeat work the providers seem to do already. So I change only the statement text to ADD COLUMN, keep the column names and nVarchar lengths as they are, and update both summaries to name the Access form and the provider conversion. The StoredProcedure branches stay as they are. A test should run each step against Access and confirm the column exists with the expected length. It should also capture the SQL that actually reaches SQL Server and Oracle to check that the COLUMN keyword has been dropped.